The command "Manufacturing_v25r1.AddColorFacesByType" shows up in the ribbon but does nothing when clicked. It should color every face of the selected solids by surface type, so users can quickly pick out planes, cylinders, cones, tori and spheres. It should work whether a body or one of its faces is selected.

The capsule already has its command name and the usual setup above, but it has no execute handler, so clicking the button has no effect. I am adding an OnExecute that walks Window.ActiveWindow.ActiveContext.Selection. For each item I take the item as an IDesignBody, or, if it is an IDesignFace, its Parent body. Anything else falls back to an empty face array, so it is skipped without an error. For every face I test face.Shape.Geometry and give it a color: Plane gets DodgerBlue, Cylinder Red, Cone Orange, Torus Green, Sphere Magenta, and every other surface Yellow. I set the color on face.Master, so it applies to the part definition and not to a single occurrence. This matches the SuppressColor twin, which clears the same color with SetColor(null, null).

Edge cases. If two faces of the same body are selected, that body is colored twice, which is harmless. An empty selection does nothing. A test should build a body with planar and cylindrical faces, select one face, run the command, and check that every face of that body has the expected color. It should then run SuppressColor and check that the colors are cleared. The licensing gate in OnUpdate is left as it is.